When a player has never picked a matchmaking region, the main menu reads the saved region with no fallback. It may then show a wrong or meaningless region name. The menu should treat a missing setting as "no region chosen" (CloudRegionCode.none), matching what the network connection code assumes.

The main menu builds its region text by reading keyForMatchmakingRegion with getSavedDataForKeyAsUInt and casting the result to CloudRegionCode. When the key has never been written, whatever the single-argument overload returns becomes the region. That is probably 0, which maps to some real region enum value rather than none. The label would then name a region the player never chose. The connection code in PhotonNetworkManager reads the same key, and it is getting an explicit default of (uint)CloudRegionCode.none. I want the menu to use the identical default so both places agree on what "unset" means.

I'll pass the default as the second argument rather than checking for the key separately, because the overload already supports it. That keeps the read in one line. I still need to check that OptionsScreen.ConvertFromCloudRegionToRegionName handles none and that a localisation key exists for the result; otherwise the label shows a missing-string marker. A test should pin that a save without the key produces the "none" region name in the main menu text.